The KYAnimator's animation table stores its scale sequences as untyped objects. Every lookup needs a cast that only fails at runtime if an entry holds the wrong kind of value. The table should declare what it holds, so bad entries are caught when the code is built and lookups read cleanly.

Today dictionaryAnimation is a Dictionary<string, object> holding the "bigsmall" and "smallbig" entries, each a float array of scales. The playback method casts the looked-up value back to float[] before walking the scales from index 1 to the end. Nothing about the data calls for object. The loose type only moves a mistake, such as an entry added as a double array or a list, from build time to an invalid cast while an animation plays. Narrowing the value type to float[] makes the compiler check every entry and lets the cast go.

I keep the public field and its name, because other code may read or add entries. Any caller that inserts non-float[] values or casts what it reads still needs a look, and will probably stop compiling or carry a now-useless cast. A missing key still throws on lookup as before; that behaviour is out of scope. A test should play both named animations and check that the final scale matches the last value in each array.